When one of the API calls behind this fragment (watch-list toggle, view label, download file, generate receipt, EOD manifest, commercial invoice, extended description, indemnity bond and similar) comes back with no response object at all, the screen gives no error to the user. The progress indicator just goes away. The watch-list toggle also stays in the state the user flipped it to, even though nothing was saved. A missing response should be treated as a failure, like any non-success status. The user should see the usual error dialog with the fallback message, and the UI should be put back where needed.

Each of these handlers awaits a service call, hides the progress indicator with ShownProgress(false), and then branches on the result. The first branch fires only when response is non-null and its Status differs from ResponseStatus.Status1001. It shows an alert with the response message, or a per-call fallback string when the message is empty. The next branch handles a non-null response with missing or false Data. If response is null, both of those guards are false, so control falls to whatever comes after. Probably that is the success path, which either does nothing visible or touches response and fails. Either way the user gets no error. In the watch-list handler, _addToWatchListTB keeps the checked state the user set, which no longer matches the server.

The cause is the shape of the guard. "response != null && status is bad" treats null as "not an error". What I want is "response == null || status is bad", so a null response lands in the error branch. The short-circuit on the left keeps response.Status from being read when response is null.

Inside the error branch, the message expression calls string.IsNullOrEmpty(response.Message), which would throw once null can reach it. I'll change that access to response?.Message. For a null response it yields null, IsNullOrEmpty returns true, and the ternary picks the fallback resource string, such as ApiCallUpdateWatchStatusErrorMsg or ApiCallEODManifestErrorMsg. The true side, response.Message, is only evaluated when the message is non-empty, so it needs no extra guard. The download-file handler always shows ApiCallDownloadFileErrorMsg, so only its condition changes. In the watch-list handler, the line that resets _addToWatchListTB.Checked to !shouldAddToWatchList already sits inside that branch, so a null response now also restores the toggle.

I could add a separate early "if (response == null)" block before the existing checks. That would duplicate each alert call and its fallback string across ten handlers, and the watch-list revert would need copying too. Folding null into the existing failure condition keeps one error path per handler. The later "else if (response != null && ...)" guards become redundant but stay correct, so I'll leave them alone to keep the change small.

The same pattern exists in other fragments that compare against ResponseStatus.Success or ResponseStatus.SUCCESS, and they need the identical fix. One of them has a compound condition that also checks IsSuccess and Data.IsError. Its message expression falls through to response.Data, so that access needs a null-conditional as well, or the null case would throw while building the message. I should search the project for any remaining "response != null && response.Status !=" guards so nothing is missed.

Tests should make the service return null for each call. They should assert that the error dialog appears with the call's fallback string, that no exception escapes, and, for the watch list, that the toggle returns to its prior state. A non-null response with a failing status and an empty message should still show the fallback. A failing response with a message should show that message. A successful response must still reach the Data checks and the success handling unchanged.